The network request priority scheme has been reworked, and the ad reward claiming code still uses the old priority levels. The analytics ad-info models are also no longer laid out the way this file imports them, so the ad service no longer builds. It needs to compile again under the new structure. When several rewards are claimed together, the earlier claims should still be held back and sent as one batch, triggered by the final claim. Otherwise ad rewards could be claimed in a different order or be delayed.

When several ad rewards are claimed at once, the service loops over the list and calls InboxService.Instance.ClaimReward once per reward, registering one callback each. The last reward in the list gets Immediate priority and every other reward gets Normal. The intent is that the earlier claims queue up quietly and the final one pushes them all out. The errors are collected into claimError, and only the last error to arrive is kept. Under the reworked NetworkRequestPriority these names no longer express that split. The other services I'm updating move to High for foreground fetches, and Critical becomes Alone for the show-active check.

Under the new scheme, the last claim should go out at High, which flushes the pending batch, and the rest should go at Low so they wait for it. I'll update the comment to say that the final High request is what sends the batch. I'm not using High for every claim, because that would drop the batching the loop was built around.

The analytics AdInfo import has to become a static import, because AdInfo is now a type holding the models rather than a namespace. That import probably brings in names that clash with InventoryService and InventoryItemUpdatedEvent, so I'll add explicit aliases pointing at the Services.Inventory types, as the crafting service does. A test should check that with several rewards only the final claim is queued at High and the others at Low. It should also check that a single reward goes out at High, and that error collection still works as before.